The parsing routine that splits a printer text record holds its leading header in a local called `CabString`. The name says nothing about its contents, the two-character number and the two-character version. It should be renamed to describe that header, so the parser is easier to read and matches the writer side.

The parser finds the first separator with `IndexOf(GetSeparator())` and strips newlines. It takes everything up to and including that separator as one string, and everything after it as the rectangle data. It then reads `Number` from the first two characters and `Version` from the next two, mirroring the four-character header that `CreatePrinterTextFile` writes. The local holding that prefix is called `CabString`. Its meaning is unclear, and a reader has to work out from the `Substring` calls that it is the header. Renaming it to `headerString` makes the existing comment and the code agree, with no change in behaviour.

This is a pure rename inside one method, so there are no other call sites. `rectString` and the split on the separator stay as they are. A behaviour test is not strictly needed, but an existing round-trip test should still pass: a record that `CreatePrinterTextFile` writes and this method reads back should give the same `Number` and `Version`.